The zombie health script exposes its death gib prefab under the misspelled public name "deathParticals", and similar typos appear in other scripts. The code should read correctly while zombies still scatter gibs on death exactly as they do now.

ZombieHP declares a public GameObject called deathParticals and uses it in a loop that instantiates twenty gibs at random points within 0.6 units of the zombie on each axis. The misspelling is only cosmetic, but it is a public field, so it leaks into every caller. I am fixing it in this pass along with the matching field in ZombieBehaviour, expolsionRadius in DeathCubeScript, JoySitckPosition in ArcadeInputs and the terse stopz in InGameMenu. Doing them together keeps the project consistent. I am not adding a wrapper or alias, because a second name would keep the typo alive.

This is a plain rename, so every reference has to move with it. The scene-building code in Scenes assigns hp.deathParticals and zb.deathParticals in tuple assignments, and those must be updated or the project will not compile. One open risk: because Unity stores public fields by name, any scene or prefab asset that already holds a value under the old name probably needs a look. Without a check, that reference could silently come back empty. A test should confirm that a ZombieHP set up by Scenes still has the gib prefab assigned and spawns twenty instances when the zombie dies.